Two problems on the actions screen. First, after I return from the monitoring details screen, the matching event row in the list shows the action's name in place of the event's own description. Second, once the push notification toggle has been used, every later error is caught by this screen's own dialog for as long as the screen lives, even errors that have nothing to do with push. Also, on a device without Google Play Services the toggle stays switched on although push cannot work. The list should show the event's real description. Only errors from an actual push change should be handled locally, and the toggle should reflect reality.

When the screen comes back into view, it calls RefreshData. Then, if StoreAction.Instance.StoreMonitoringEvent is set, it walks _tableItems and patches the row whose MonitoringEvent.id matches. The value it writes into MonitoringEvent.Description is StoreAction.Instance.StoreName. That is the name entered for the action on the details screen, not the event's description. So the row ends up labelled with the wrong text. The details screen holds the event it worked on in StoreMonitoringEvent, so the correct source is StoreMonitoringEvent.Description. The id match and the null check that skips header and footer rows are fine and stay as they are. I'll fix the comment too, so that it says StoreName belongs to the action.

The push problem comes from _pushWillChange never going false. The toggle handler sets it to true near the top, before it knows whether anything will happen. OnPushRegistered, OnPushUnRegistered and OnPushError all set it to true again. ErrorOccured checks the flag and, while it is true, handles the error locally without calling the base class. After one tap of the toggle, that is true for the rest of the screen's life, so unrelated errors never reach the base handler. The doc comments even describe this as intended, and I'll rewrite them to match the new meaning.

I want the flag to mean "a push registration is in flight and its outcome hasn't arrived yet". It should be raised only right before this.AppDelegate.PushRegistered(firebaseService.ptoken), which is the call whose result comes back through the callbacks. Each of the three callbacks lowers it. ErrorOccured lowers it too when it takes an error, because that error is the outcome of the change and nothing more belongs to it. I considered leaving the early assignment and only resetting it in the callbacks. But then the Google Play Services failure path would set the flag with no callback ever coming back, and errors would be swallowed forever again. So moving the assignment is the real fix, not just adding resets.

The Play Services failure path also leaves the toggle checked while push stays off. I'll set _pushNotification_ToggleButton.Checked back to false there, so the UI matches what the cancelable dialog explains. I still need to confirm how the handler is wired. If it listens to checked-state changes rather than clicks, setting Checked programmatically could re-enter it, and I need to make sure that doesn't start another check. The switch-off branch no longer gets the flag from the top of the method. I need to look at how that branch reports errors, and decide whether it should raise the flag around its own unregister call.

One edge case remains. OnPushError unchecks the toggle and then calls RefreshData, which sets it again from IsPushActive. That behaviour stays as it is. There is also an ordering question: if ErrorOccured fires before the callback, the flag is already false by the time the callback runs. Setting it false again is harmless.

A test should cover four things. After OnPushRegistered, OnPushUnRegistered or OnPushError, a following ErrorOccured goes to the base handler. While a registration is pending, the first error is handled locally and a second one is not. On a device that fails the Play Services check, the toggle ends unchecked and errors still go to the base handler. Finally, after returning from the details screen with a changed event, the matching row shows StoreMonitoringEvent.Description and not StoreName.